Several test classes each carry their own copy of the same steps: hosting a LAN game from the start menu and reading the join code, joining with a code, and grabbing the `world` text print. These copies can drift apart, and a change to the menu flow or the print format has to be made in every one. Tests should share one definition of each step.

Right now this test class has a `Host` helper that waits for the start menu, clicks MULTIPLAYER, LAN: OFF and HOST GAME, then pulls the code off the "Join code: " screen line. `Join` waits for the menu, then clicks through EDIT CODE, types the code, presses enter and clicks JOIN. `World` sends `world` and waits for both the start and end markers. It slices the output between the last "----- world -----" and the last "----- end of world -----", then splits it into non-empty lines with the header skipped. WorldTests, SessionTests and two other test classes repeat nearly the same code inline or as private statics. So the fix belongs on `GameProcess` itself: `HostLan`, `JoinByCode` and `World` as instance methods, with every class calling them.

Here I keep the local `Host` and `Join`, since they add to the shared steps: `Host` still switches to ENDLESS when asked, and `Join` still waits for "Connected as player 2". My `World` becomes a thin wrapper that keeps its list-of-lines shape. One difference: the shared `World` waits only for the end marker, not first for "----- world -----". It still finds the header by searching back from the end marker, so the slice should come out the same. The tests that use these helpers should pass unchanged, which shows the shared steps match what each class did before.